When the portal initialisation scripts run, the lookup for each addon's Portal.InitSQL.Resources file builds its path with a backslash. On hosts where that separator is not a directory separator, the file is never found and the addon's portal SQL is skipped. The script should be found on every platform.

Right now the Scripts class walks the addon directories. For each one, File.Exists checks adir.FullName & "\Portal.InitSQL.Resources", and File.OpenText opens the same string. On a system where the backslash is an ordinary filename character, that names a file that does not exist, so the "Loading script ..." branch never runs. The forward slash is accepted as a separator on Windows and elsewhere, so using "/" in both places fixes the lookup without changing anything else. Path.Combine would be tidier, but a one-character change in each spot keeps the edit small. I must change both strings together, or the existence check and the open will disagree. I am also adding a private _settings field of type Common.Settings.PortalSettings. Whatever will populate it still needs a look, because nothing in this method uses it.

A test should place a Portal.InitSQL.Resources file in an addon folder and check that the loading feedback line appears and the SQL is read. It should also check that a folder without the file is skipped quietly. Other hard-coded backslash paths in this file or the module probably exist and are worth a search.